Under DALDARA 1 the candle colouring has a gap. A bar whose close sits exactly on SLMn while still below SLMx matches none of the six coloured cases, so it is left unpainted. Every bar in that mode should get a colour. A close sitting right on the lower smoothed line should count as the between-the-lines gold case. The same gap exists in the sibling indicators and their other modes, and it should be closed the same way everywhere.

Right now the DALDARA 1 cases cover three ranges. AA1/AA2 take CLOSE < SLMn and AA3/AA4 take CLOSE >= SLMx. AA5/AA6 take CLOSE < SLMx & CLOSE > SLMn, split by Closeup or CloseDn. Because the middle range excludes SLMn, a close equal to SLMn with SLMn below SLMx falls through every IF and returns NaN, so the candle is never repainted. The comment above AA1 even records this as the behaviour. The cleanest fix is to make the gold band's lower bound inclusive (CLOSE >= SLMn). That puts the boundary bar in gold, and the red cases stay strictly below SLMn. The alternative would be to extend the red cases to <= SLMn. I prefer the gold side because the blue cases already treat the upper line as inclusive (>= SLMx), so each band then owns its lower edge. I also rewrite the comment so it no longer describes the gap.

Edge cases: when SLMn equals SLMx, the gold condition needs CLOSE < SLMx and CLOSE >= SLMn together, which can't both hold. A close on that shared value therefore goes to AA3/AA4 blue, as it does now. A flat close, neither up nor down, probably still paints nothing, and this change doesn't touch that. The same edit belongs in the sibling indicators: the AA5/AA6, AA11/AA12 and AA23/AA24 series, including the Mn/Mx variants. Their comments also need updating. A test should feed bars with close exactly equal to SLMn below SLMx (expect gold), exactly equal to SLMx (expect blue), and just under SLMn (expect red).